Clicking Remove in the delegation grid when no row is selected currently removes the first delegation entry anyway. Users can lose a delegation they never chose. With nothing selected, Remove should do nothing, and nothing should be deleted without an explicit selection.

In btnRemove_Click the loop walks the rows of _DelegationInfo.Tables[0] and records the last index for which grdDelegation.IsSelected returns true. The index starts at 0, so when nothing is selected the handler goes on with row 0. It shows the MSGBX_REMOVE_INFO message and probably deletes that row. The comment even states this fallback. To fix it, I start index at -1 as a sentinel and return early when no selected row is found. That keeps the current "last selected wins" behavior for multiple selections. It also leaves the confirmation and removal path unchanged whenever a row is selected.

I considered disabling the Remove button when nothing is selected. That would mean tracking selection-change events on the grid, which is more work than this guard. An empty table also ends up at -1 and now returns early instead of indexing row 0. A test should check that Remove with no selection leaves the row count unchanged and shows no prompt. It should also check that with rows 1 and 2 selected, row 2 is the target.